The comments in the player test classes carry journey codes like "J31-J34" and "J33". These codes point to a numbering that nothing in the test project explains. The codes should go, and each comment should still plainly describe the feature it covers. Readers should not have to chase references that lead nowhere.

The comment at the top of SocialTests says it covers friends, ranks and sharing, and it tags that with "(J31-J34)". The comment on AnOperatorsNoticeIsShownAndABonusMailsAttachmentIsClaimedOnce carries "(J33)". The other PlayerTests classes tag their comments the same way, including StartTests, ModeTests, HeroTests, LevelTests, CallTests and StoreTests. These codes belong to an outside numbering of journeys. Nothing in the tests defines it, so it means nothing to a reader here and will drift as the features change. The text around each code already names the feature, so I will drop only the parenthetical codes and leave the wording as it is.

I could have turned the codes into a glossary. That would keep an index no one maintains alive, so I won't. Some codes sit mid-sentence, as in "Level select (J07) and unlocking a region (J06)". Those sentences need their commas and flow to still read correctly once the code is gone. This is a comments-only edit with no behaviour change, so no test needs to change. A search for "(J" afterwards should find no codes left in the other test files that change alongside this one.